The report controller does not build. Because of that, none of the report exports work: Change Tyre, Change Tyre Performance, Schedule and the others. Each export should render its report as PDF or Excel, save the file in the ~/ReportTemp/ folder, and send the browser a script that redirects to that file. Users need these exports to download their records, so the controller has to compile and the exports have to produce files again.

Inside a class derived from the MVC Controller, the short names collide with inherited members. `HttpContext` resolves to the controller's own `HttpContext` property rather than the `System.Web.HttpContext` type. That makes the `TempDirectory` field initializer an instance-member reference from a field initializer, which is not allowed. In the same way, `File` in the export actions binds to the controller's `File(...)` method group, not `System.IO.File`, so `File.Create(...)` fails too. Until both are fixed, no export can write its bytes to `TempDirectory`.

I could add using aliases, or move the `MapPath` call into each action through `Server.MapPath`. But fully qualifying the names as `System.Web.HttpContext.Current` and `System.IO.File.Create` is the smallest change, keeps the field as it is, and needs no edits to the imports. The field still reads `HttpContext.Current` when the controller is constructed, which happens during a request, so that is fine. I fix the three `File.Create` calls in the Change Tyre, Change Tyre Performance and Schedule exports. I still need to check whether other exports in the file use the bare `File` in the same way, and whether the ReportTemp folder exists when the site is deployed.

A test should store records through the app's own pages and then call each export with `isPdf` set to true and to false. It should follow the `window.location.href` link and check three things: the PDF starts with `%PDF-`, the Excel file carries the office spreadsheet schema, and both files contain the stored values.